When a log file with an upper-case or mixed-case extension, such as "EDGE.CSV", is loaded in the data view, it goes to the Excel importer instead of the CSV importer, so the program's own CSV logs fail to load. Files should be recognised as CSV whatever the case of their extension, since Windows treats file names case-insensitively.

Both loaders in this view pick the importer from Path.GetExtension(filePath).Contains("csv"). That check is case-sensitive, and a comment even says so: only an extension containing lower-case "csv" gets AppTempCsvImport. Anything else goes to AppTempExcelImport, which includes ".CSV" and ".Csv" as well as whatever the all-files filter lets through. A log saved or renamed as "EDGE.CSV" is then handed to the Excel reader.

The smallest fix is to lower-case the extension with ToLowerInvariant before the Contains check, in both places the selection happens. That way the two loaders stay the same and the comment can describe the new rule. I use the invariant culture so the result does not depend on the current locale. I keep the "contains csv" test as it is, not an exact equality, so the routing of other extensions does not change: only case stops mattering.

The data view test that loads an edge log should gain a case with "EDGE.CSV". It should expect the same series and Y-axis maximum as the lower-case "edge.csv" case.